The battle test harness no longer starts battles the way the game does. Skills loaded from the backend use an empty string where a skill has no self or damage prefab, but the game expects no value at all, so those skills misbehave. The hero art stubs sit at paths the game does not look in. Only R001L01 waits for the opening quest dialog, and SpecialPower fields are never filled in. Every quest should start with correct skills, hero art and special powers, so that battle tests exercise real game behaviour.

Today, during setup, the harness calls EntityDefinitionFactory.Initialize and then builds the region and level definitions straight from DataModel.current. The skills stay exactly as the backend delivered them. Where a skill has no prefab, Asset.SelfPrefab and Asset.DamagePrefab hold "" rather than null, and the game code that reads them probably checks for null, so it tries to load or spawn a prefab with an empty name. I want to turn both fields to null for every entry in DataModel.current.Skills before any definition is built from them. Doing it once, at load, is simpler than guarding every place that reads the fields, and it keeps the game code unaware of the backend quirk. I only change values that are exactly "". A real prefab name stays untouched, and so does a null that is already there.

The dialog wait has a special case in it. Until(() => PopupManager.PopupCount > 0 || questId != "R001L01") only waits for a popup when the quest is R001L01. For any other quest, a dialog that opens once the first wave is under way can arrive after ClosePopups has already run, and then it blocks the test. I mean to wait for a popup on every quest. The catch is that a quest with no opening dialog would now hang in Until, so I still need to check that every quest the tests use really shows one.

In the component wiring loop, a field is skipped when it already holds a value, when it is an Entity, when it is abstract, and also when its type is SpecialPower. That last exclusion leaves SpecialPower fields unset, so a special power is never exercised. Without it, a null SpecialPower field falls through to the same prefab lookup by field name, or to component creation, as any other field. I still need to check that SpecialPower is concrete and can be built that way, because otherwise the IsAbstract check would skip it anyway. The assignment of InteractiveEntityFactory.instance.interactiveObjectsContainer to the entities container goes away. Whatever sets it now, or the fact that nothing needs it any more, still needs a look so the map's objects keep a parent.

The hero art stubs are written under Entities/Heroes/Knight/Knight and the matching paths for Archer and Mage. The loader probably looks for Entities/Heroes/Knight and the others directly, so the fake skeleton is never found. I change only those three paths. The enemy and princess paths stay as they are, including Enemies/m_tentacles/m_tentacles.

Alongside this, MineEntity's QUANTITY case now applies the full damage, no longer damage / 2, so any test that asserts mine damage has to expect the whole value. A test should check several things. No skill's SelfPrefab or DamagePrefab is "" after setup. A quest other than R001L01 gets past its first dialog. Heroes load their art. A SpecialPower field ends up non-null.